The menu code builds file paths inconsistently. Sound files under "sons" are referenced with Windows backslashes, while logs, images and backup folders use forward slashes. The backup existence checks in the account-deletion routine look for "backup/…", but the folders they then delete are built as "Backup/…". On Windows these differences are harmless. Anywhere the backslash is not a path separator, or letter case counts, the sounds do not resolve and the weekday backup checks can miss the folders they are meant to clean up. Every path literal should name the same folder the same way and work on both kinds of file system.

The menu handlers in Menu_Base play feedback sounds through My.Computer.Audio.Play, with literals such as "sons\button-31.wav", "sons\Attention.wav" and "sons\679.wav". Nearly everything else in the same code uses forward slashes: the error log written with FileOpen, the "Backup" folder paths built from My.Application.Info.DirectoryPath, and the image paths. So the sound paths are the odd ones out. On Windows both separators work. On any runtime where only "/" separates directories, "sons\679.wav" is read as a single file name containing a backslash, and the file is not found. That is a problem in the error path especially, because the sound plays just before erreur() is called, inside the Catch block.

The deletion routine has a second mismatch. For each weekday from lundi to dimanche, it checks File.Exists on "backup/" & numero_code & "/<day>/" & numero_code & ".fic". If the file is there, it builds Folder_del as DirectoryPath & "/Backup/" … and deletes that folder. The check uses lowercase "backup" and the deletion uses "Backup". Windows ignores the difference. A case-sensitive file system does not, so the check never succeeds, the weekday folders are skipped, and the final Directory.Delete on the numero_code folder then throws because the folder is not empty. The deletion code already treats "Backup" as the real name, so I am aligning the checks to it rather than the other way round. A comment elsewhere notes that the two spellings name the same folder on Windows, which is exactly the assumption I want to stop relying on.

I am keeping the fix to the literals. One option is to route everything through Path.Combine or a shared helper that builds sound paths. That would touch every call site anyway and add an abstraction this code does not use anywhere else. Writing "sons/…" and "Backup/…" matches the style of the existing log and backup paths. Windows accepts forward slashes in these APIs, so Windows behaviour does not change. The folder names themselves stay as they are: "sons" stays lowercase and "Backup" stays capitalised, matching what the deletion code already uses.

Some things do not change. The existence checks still use a path relative to the current directory, while the deletions use the application directory. That mismatch is a separate matter and I am not touching it here. The AudioPlayMode.Background arguments, the messages and the control flow stay the same in this file. The only risk is that the folder on disk is actually spelled "backup" in lowercase on some installation. In that case the deletion path would already have failed on a case-sensitive system, so standardising on "Backup" does not make things worse there.

The same pattern appears in the other Menu_Base partial files, in OFFRES_Supprimer, and in SUIVIS_Lister's export sound. Those need the same backslash-to-slash treatment so that no sound call is left with a backslash. SUIVIS_Lister also changes its image and font handling, and I should keep those edits consistent with the path style used here. Any remaining "sons\" literal in the project still needs a search before I call this done.

For testing, I would run the app from its own folder on a case-sensitive file system. I would set up Backup/<code>/lundi/<code>.fic and at least one other weekday folder, run the account deletion, and check that each weekday folder with its .fic file is removed and that the final Directory.Delete succeeds. Separately, I would trigger each sound path: the no-follow-up case, a search on an empty field, and an error in a Catch block. I would confirm that the WAV files resolve and play, and repeat the check on Windows to make sure nothing there regresses.